Two places that write a refund request to the communication log each repeat the same steps to strip the card number, CVV, PIN block and track data first. I want the request to supply its own log form, so every place that logs it gets the same fields left out.

Today both callers turn requestParameter into a JObject, remove "PAN", "CVV", "PinBlock" and "Track2Data", and serialize the result. One caller then passes it through RC5DataEncryption.EncryptData before SaveCommunicationLogs; the other logs the plain JSON. The copies can drift apart, and a new caller could easily forget the removals. I'll override ToString on the request message class, which is probably the refund sale request just before RefundSaleNPSRes, and have both callers log requestParameter.ToString(). I'm choosing this over a shared static helper so the knowledge of which fields to leave out lives with the message type.

The encryption step in the first caller stays as it is. I still need to confirm that requestParameter in both files is that exact type; if either one is a different class, the base ToString would log only the type name. A test should serialize a populated request and check that the four keys are absent and the other properties, including CurrentCommunicationLog, are still present.